When the slide title is taken from the selected text, slides that already have a title are handled by trusting the shapes collection's own title lookup. The title shape should instead be found the same way as elsewhere in the utilities, with a new title added only when none is found. The behaviour should stay the same for blank-layout slides.

Right now, after we have the text source `from`, the code checks `shapes.HasTitle`. If the slide has no title and its layout is `ppLayoutBlank`, it switches the layout to `ppLayoutTitleOnly`, because a blank layout has no title placeholder. It then takes `shapes.Title` or calls `AddTitle()`. Otherwise it simply uses `shapes.Title`. That branching is redundant, and it leans on `shapes.Title` directly. There is a `GetSlideTitleShape(s)` helper that other code probably uses to locate a slide's title, and this path should resolve the title through it too.

I'll keep the blank-layout fix but make it a single guarded statement. Then I'll set `title` to `GetSlideTitleShape(s) ?? shapes.AddTitle()`. I still need to confirm that the helper returns null when no title exists and does not throw, or `AddTitle` is never reached. Changing the layout may already create a title placeholder, and the helper should pick that up. The existing early return when `title` is null or matches `selected.Id` stays. A test should cover three cases: a slide with an existing title, a blank-layout slide, and a slide whose selected shape is the title.